The archive menu commands still read the current selection through the old DescriptorList accessor. The rest of the command family now works against the base class's selected-documents collection. The "email with cover sheet" command should read the selection from that same collection, so that it behaves the same as the merge, send and permission commands that are being moved over at the same time.

Today the cover-sheet email command checks that DescriptorList.Count is exactly 1 and rejects an empty or multi-item selection with a message box. It takes the IDocumentInfo from DescriptorList[0].Document. For the case descriptor it prefers DescriptorList[0].InfoDescriptor and falls back to ArchiveHelper.GetDocumentContainerDescriptor for the document's InfoID. The sibling commands (the merge commands, the send commands that build a descriptor when UniqueInfoId is valid, and the permission command) are all moving to the base class's `documents` field. I want this command to read from that same field, so that there is one source of truth for the selection. That probably also lets DescriptorList be retired later.

The fix is a straight substitution at three points: the count check, the document lookup and the descriptor lookup. The exactly-one rule, the supported-file-type check and the container-descriptor fallback stay the same. I'm not wrapping DescriptorList or keeping both alive, because two views of the selection could drift apart. Before relying on this, I still need to confirm that `documents` is populated at the point where DescriptorList was, and that its items expose Document and InfoDescriptor in the same way. A test should check three cases: zero and two selected items still show the "only one document" message; one supported document reaches CreateCoverSheetDocument with its own InfoDescriptor; and a document with a null InfoDescriptor falls back to the container descriptor.